The home-screen test for advancing a level only checks a throwaway object made inside the test, not the real level objects. It should start from an actual level and prove that level content gets unloaded, the engine persists into the next level, and returning home tears the engine down.

The current test plays level 0, creates a bare GameObject, calls LoadNextLevel, and expects build index 1, the temporary object gone, and the main controller still alive and unchanged. That only shows that scene unloading destroys an ad-hoc object. It says nothing about real gameplay content such as the car wash or the engine. Starting at index 0 is also odd, because that is where the home button later returns us, so the test never clearly leaves a real level.

I'll start with Game.Play(1, "") and grab CarWashMainControler._inst.gameObject as the real level object. Then I'll assert that we land on index 2, that the wash is destroyed, and that EngineManager.instance_ survives the transition. After HomeButtonFunction I'll add a check that EngineManager.instance_ is gone. The existing checks that the main controller is the same single instance stay as they are. The test is renamed to say "Level", since that is what it now exercises. Whether EngineManager actually gets destroyed on going home probably still needs a look in the controller code.